The header-drawing code in the print routine names its locals gSize1, gSize2, d, x, f and z. These names say nothing about the date, the project name or the positions they hold, so the layout maths is hard to follow. Give the locals meaningful names, following the prefix style used elsewhere in the class. The printed output must stay exactly the same.

The header routine measures the date string with m_fontHeader. It right-aligns the date by taking m_nPageWidth minus the date's width and adding m_nLeftMargin. It centres the project name by halving the leftover width. Then it sets m_nY to m_nTopMargin plus the two measured heights. The arithmetic works, but the locals are named gSize1, gSize2, d, x, f and z. A reader can't tell which size belongs to which string without tracing it back. That matters most on the last line, where both heights are added together. The "g" in gSize1 also clashes with the Graphics parameter g. The rest of the class uses prefixes: s for strings, n for ints, m_ for fields. So I'll rename to sizeDate, nDateOffset, nDateX, sizeProject, fProjectSpace and nProjectX.

This is a pure rename. I'll keep every expression and cast the same, including the (int) truncation points and the float division of the project space before its cast. That way rounding doesn't shift by a pixel. The existing comments still describe the logic correctly, so they stay. Nothing outside the method refers to these locals, and no other file needs to change. A print-preview check, or a test comparing the drawn coordinates and the final m_nY before and after, should show identical values.